The combat behaviours report their progress using inconsistent names. This ranged/throw attack signals its end as HitTarget and plays its impact VFX under ImpactToTarget, while sibling behaviours use other labels for the same moments. Team controllers and VFX setups that listen for these states and triggers can't count on one vocabulary. Every behaviour, this one included, should report the same, shared state and trigger names.

In this behaviour, three paths end the attack by firing CombatBehaviourState.HitTarget. Two are early bail-outs: one when m_projectilePrefab or m_projectileHandler is null, and one when m_throwObjects is null or has fewer than one entry. The third is the normal finish after the Finish VFX and FinishAttackEffects. TriggerImpactVFX uses VFXTrigger.ImpactToTarget. The shared CombatBehaviourState and VFXTrigger vocabularies are being consolidated across behaviours. Sibling behaviours are moving to names like Impact, Finish, MovementStarted and CharacterImpact. So HitTarget and ImpactToTarget need to become the consolidated names, or this behaviour will stop matching what listeners expect.

I map every HitTarget to Impact, not Finish, because that keeps this behaviour's end state as its impact state. A similar projectile behaviour ends with Finish, though, so that choice still needs a look against what the team controller waits on here. All three call sites must change together. If the early-return paths are left behind, the controller hangs waiting for an event that never arrives. ImpactToTarget becomes CharacterImpact, which matches the other projectile behaviour. TriggerImpactVFX still dereferences otherCharacter without a null check; I'm not changing that here. A test should pin down that all three exits fire Impact exactly once, and that impact VFX are requested with CharacterImpact.